In the houses editor the mouse-picking code names its raycast results backwards. The flag and point for the ground hit are called "bottom" and "top", and the marker hit is called "top" and "bottom". A comment has to warn readers about this. The ground layer is also a bare number, so a reader has to guess what it stands for. I want the picking logic to read plainly: names that say ground and marker, and the ground layer referred to by the project's shared layer setting rather than a literal. Clicking, selecting, adding and dragging houses must behave exactly as they do now.

Each frame, the picking code casts a ray from the camera through the cursor. It first tests the layer mask built from 8, the ground. Only if that hits does it test layer 10, where the house spheres live. The ground result goes into `hasBottom` and `topP`, and the marker result into `hasTop` and `botP`. The index of the clicked sphere in `Houses.Items` goes into `topI`, which is -1 when the collider is not a house sphere. The rest of the method uses these in every branch. A plain click on ground with no marker appends a house at `topP`, selects only it and starts a drag. A click on a marker runs the ctrl/shift/plain selection logic with `topI`. A drag moves the selected houses by `topP - clickP`. On release, the code saves and recalculates if `hasTop` and the house at `topI` is magenta. So `topP` is always the ground point even though "top" elsewhere means the marker. The existing comment admits the names are swapped. That is the whole problem: nothing is broken, but the code misleads anyone reading it.

I considered swapping the names so they match the layers, "bottom" for ground and "top" for marker. That still leaves the reader to map bottom/top onto ground/marker. Naming by what was hit, `hitGround`/`groundP` and `hitMarker`/`markerP`/`markerI`, removes that step, and the warning comment can go. The sibling editors are getting the same treatment: plane/sphere names, and the panel layer taken from a shared `RPackage` field instead of 9. So here I refer to the ground layer through `RPackage.terrainLayer` rather than `1 << 8`. That value has to be 8 for behaviour to stay the same, and I still need to check where it is defined. Layer 10 stays a literal, as it does in the other editors. Pulling the marker layer out too would be a separate decision. The leading comment keeps saying "Layer 8" for the ground, which is only accurate while the shared value stays 8.

The renaming is mechanical, but every use has to move together. The ctrl toggle, the shift loops running down from the index and up from index+1, the plain-click reselect, both `clickP` assignments in the marker and new-house branches, the append of the new house, the drag delta and its rebase, and the release check through `house(...)` all switch names. Missing one would either not compile or, worse, pick up a similarly named variable. Nothing else in the method depends on the old names as far as I can tell, though I should search the class for leftovers.

One subtlety I keep as is: the second `Physics.Raycast` reuses `hit`. The collider lookup for `markerI` therefore reads the marker hit, not the ground hit, and that is exactly why the index must be computed after the second cast. `markerP` is assigned but, like `botP` before it, it does not appear to be used in this method. I leave it in place rather than widen the change. The bounds checks `markerI >= 0 && markerI < Houses.Length` stay, since a hit on layer 10 can belong to something that is not a house sphere.

The edge cases are unchanged by design. If the ground is not hit, the marker test is skipped and both flags are false. If the marker is hit but the index is -1, `sel` is false and the ctrl branch does nothing. The shift branch's loops start from `markerI` exactly as they did from `topI`. I am not altering any of that.

A test should pin the behaviour down rather than the names. Clicking empty ground should add one house at the ground hit point, selected alone. Dragging should move every selected house by the ground offset each frame. Ctrl-click on a marker should toggle just that house. Shift-click should extend or truncate the selection as before. Releasing over a selected marker should trigger the save and `Calc()`. These should hold with the ground layer coming from the shared setting.